The EditFile path in our resource repository reports failures to clients with bare integers in ExceptionDetails.Status: 16 when the source-control layer has a pending exception, and 13 when the requested server path cannot be found. Nobody reading the code can tell what these numbers mean without looking them up, and they can drift from the shared status-code definitions other repositories are moving to. The wanted outcome is that every failure status in this method comes from the shared named status codes, with the numbers clients receive left unchanged, and comments that describe the statuses by name.

Today the edit routine has two kinds of failure exit, each repeated in more than one place. When mSourceControl.LastException is non-null, it logs the message, builds an ExceptionDetails with Status = 16 and the exception message as Details, and returns a failed OperationResult. When a lookup of serverPath turns up nothing, including the case where both lookups through ActiveRootDirectory leave file null, it logs "{0} not found.Either it is deleted or renamed" and returns Status = 13 with the same text. These blocks sit in both the branch that resolves a source-control item's RelServerPath and the plain-path branch, so each literal shows up several times.

The problem is not a wrong result. The trouble is that 16 and 13 are magic numbers. Sibling repositories are switching their literals, such as 161 and 133, to members of WAStatusCode (ItemDoesnotExists, INVALID_PARAMETERS). I want this file to follow the same convention so a reader sees intent, and so a later renumbering in the enum cannot silently disagree with this code. I also want the comments to stop saying "status 16" and "status 13".

I'll use (int)WAStatusCode.InternalError for the pending-exception exits and (int)WAStatusCode.ItemNotFound for the not-found exits. Status is an int on ExceptionDetails, so the cast is needed. I won't change the field to the enum type: other files set it from a cast too, and changing the field would spread the work across every caller and across serialization. I'll also leave the duplicated blocks alone and not fold them into a helper. Refactoring would mix a behavior-neutral rename with restructuring and make review harder.

Before I rely on these names, I still need to confirm that InternalError really has the value 16 and ItemNotFound the value 13 in WAStatusCode. If either differs, clients that switch on the numeric status would break, so that check is the whole risk of the change. I also need to be careful to pick ItemNotFound and not ItemDoesnotExists, which another file uses for 161. They sound alike but are different codes, and swapping them would change the wire value.

A test should drive each failure path: a source control with LastException set, a missing server path, and a path where both ActiveRootDirectory lookups return null. It should assert that OperationStatusTypes.Failed comes back with Status equal to the enum values, and also to the literal 16 and 13. That last check pins the enum values and keeps the reported numbers from changing without anyone noticing. It should also assert that Details still carries the exception message or the not-found text.